Energy refill loses progress. When the elapsed time spans more than one refill interval, the leftover seconds past the last whole point are thrown away when the clock restarts. Players lose partial progress toward the next point. The leftover time should carry over instead.

In Update, when energy is below maxEnergy and getLastEnergyTimeSpace exceeds getEnergyTime, I add getLastEnergyTimeSpace / getEnergyTime points and clamp to maxEnergy. I then call TimeManger.SaveGetEnergyTime(), which stamps lastGetEnergyTime as DateTime.Now. The integer division already counts whole spans correctly. The loss comes from the reset: everything past the last whole span is discarded. With a span of 4000, that is 2 points and 400 seconds gone.

I could try to make the division or the elapsed-time tracking smarter. The simpler fix is to restart the clock back-dated by the remainder. SaveGetEnergyTime gets an optional keepSeconds parameter, defaulting to 0 so other callers probably behave as before. It sets lastGetEnergyTime to DateTime.Now.AddSeconds(-keepSeconds). Here I pass getLastEnergyTimeSpace % getEnergyTime. One edge case: when energy is clamped to maxEnergy, the remainder is still kept, which may need a look. The existing test starts energy at 1 with a clock of 3700 and expects energy 3. It should now also expect the span after restart to be 100–101 rather than 0–1, and a second frame should still not add energy.